The game's rendering code uses the old XNA 3.x SpriteBatch API (SpriteBlendMode, SaveStateMode), which no longer exists in the XNA 4 framework we are moving to. The scrolling background layer draw doesn't compile. It should build and draw each parallax layer with alpha blending through its camera as before.

Today the background renders each layer by calling Game.spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and the view matrix from the camera matching the layer's index. In XNA 4 that overload is gone. Blending is now a BlendState object, sort mode comes first, and SaveStateMode is dropped entirely because SpriteBatch no longer saves device state. The equivalent call is Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend, null, null, null, null, matrix). The nulls for sampler, depth-stencil, rasterizer and effect give the defaults. I keep Immediate sorting and the per-layer camera transform, so the tiling math around modX and modY is unaffected.

The main scene's Begin calls need the same reordering. Fully qualified Graphics.Color references become Color. These changes are part of one framework move. SaveStateMode.None asked for no state restore anyway. Even so, it's probably worth checking whether later draws depended on any state the old SaveState path restored. A visual check should confirm the layers still draw alpha-blended through their camera and tile across the screen as before.